A helper in the benchmarking startup code is named GetIxneviaProcessId, but it returns a Process object, not an ID. The misleading name makes the call site confusing to read and maintain. It should be renamed so the name matches what it returns, with no change in behavior.

GetIxneviaProcessId takes the PID as an int and returns a Process. Its doc comment says that any exception, including a PID that isn't running, makes it return null, and that no name lookup happens in that case. The caller stores the result in ixneviaProcess and null-checks it. The "Id" suffix suggests the method returns an identifier, but it takes the ID and returns the process. I'll rename it to GetIxneviaProcess. I'm not changing the signature or the null-on-exception behavior, so the caller's null check still covers the failure path.

The method is private static, so the rename stays inside this class. The call site here is the only use I know of, but I'll search the project to make sure nothing else calls it. The behavior doesn't change, so the existing build and tests should be enough. If a test exists for it, it should confirm that an invalid PID still returns null.